The model classes in ObveVik.Model have a "Gets or Sets X" summary comment on every property. Each comment only repeats the property name. This bulks up the files and adds nothing useful. Drop this boilerplate across the model classes so the files read more cleanly, and leave serialization behavior unchanged.

Each property on ResStatisticsRoomUtilizationItem (TimeOfDay, NumPeople, Rooms) has a three-line summary that says "Gets or Sets" and then the property name. The same pattern runs through ResStatisticsRoomUtilizationRooms, ReqReservation, ReqSuggestTables, the Evt* classes and the other models. These comments tell a reader nothing that the declaration does not already say. The real contract lives in the DataMember attributes, with their wire names and EmitDefaultValue = false, and those stay exactly as they are.

I could replace the comments with real descriptions, but I have no source of meaning for fields like room_id_selretor. Removing them is the honest choice. If the project turns on XML documentation output with warnings, removing the summaries may bring back missing-comment warnings, so the build settings probably need a check. There is no behavior to test beyond a compile and a round-trip serialization check showing the JSON names are unchanged.